The host scene setup wires the menu panel controller through a second, locally fetched reference, separate from the `menuPanels` reference the setup already uses for the same controller. Two names for one controller make the wiring hard to follow. If they ever point at different objects, the container, panel titles and volume sliders could be set on a controller the rest of the setup never touches. The setup should configure the panel controller through the single reference it already holds. Its behaviour should stay the same: panels moved into the menu container, titled, reachable from the upgrade panel's room buttons, with both volume sliders at full.

Right now this part of the setup calls `menu.GetComponent<UIMenuPanelController>()` into a local `panels`. It then creates a "menuContainer" child under `menu`, reparents every panel into it, and gives the first six panels a "Title" text carrying their name. It points `upgrade.menuContainer` at the container's game object and adds BGM and SFX sliders under the container's "Settings" child, both set to 1. The surrounding code already refers to `menuPanels`, probably the same controller obtained earlier in this method or held as a field. I still need to check where it is assigned and that it is non-null by this point.

I'd rather drop the local lookup and use `menuPanels` everywhere than keep `panels` and rename the other uses to match. That way there is one source for the controller. A second `GetComponent` could silently return a different or missing instance if the component is ever added or replaced in between. The lookup is also plain redundancy. Each statement keeps its meaning; only the receiver changes. Nothing else in this block needs to change. One thing does need care: if `menuPanels` is assigned after this point, or from a different game object than `menu`, the work would move to the wrong controller. So I'll confirm its origin before relying on it.

A test should pin down what the setup produces. Every panel's transform is parented to the container. The first six panels each have a "Title" text equal to their game object's name. `upgrade.menuContainer` is the container's game object. Both sliders exist under "Settings" with value 1. The controller seen on `menu` is the very object that carries these assignments.